Cars in the host-built challenge scenes now have their root placed a fixed pivot height above the ground, not at ground level. Spawn and retry points still use the old heights, so cars start too low. Spawns should account for that pivot, so cars start at the intended height above the pad.

The drift pad's Build calls Host.Build.ChallengeBase with a car position of (0, 0.3, -150) and creates a "Drift Spawn" object at the same spot. Those 0.3 m values assumed the car's root sat at ground level. Now the root sits Host.Build.Pivot above the ground, so a car placed at 0.3 starts that much lower than before, and respawns to "Drift Spawn" are off in the same way. I'm adding Pivot to the y of both the car position and the spawn. I'm not changing the base numbers or the helper because other callers depend on them.

The car start and the spawn have to stay identical, since the retry spawn should reproduce the initial placement. Rock crawl, timed stage, the drag strip's start and retry spawns, the demo spawn and the winch truck need the same offset. The winch rig's child parts are the reverse case: they are local to the root, so they subtract Pivot. A test should check that the drift car and "Drift Spawn" share the same y, equal to 0.3 + Pivot.